The section editor card on the beam design screen is only half working. When you tap a dimension label (depth, width, wall thickness), nothing happens. The old text-entry path opens a modal field that throws away whatever is typed. Edits and the shape's rotation are read from and written to the beam design's orientation and floor, not the design's own cross section. They should go through the design's normal edit handling so they persist. I want to tap a label and type its value on the design screen's numpad. The shape should be drawn centred and turned, with its labels over it and the selected label on top.

Today the card takes its rotation from `_designViewController.beamDesign.orientation`. It saves changes by calling `authorBeamDesign` with a copy of the beam design whose `floor.crossSection` holds a clone of `highLevelModel`. `triggerTransition` also sets `orientation`. `presentTextInput` builds a `ViewSwappingScope` and a `TextInputModalController`, centres it on the marker and shows a text field. Its `onTextfieldChanged` is an empty lambda, so typed text never reaches the model. `touchesEnded` only ends label dragging, so a tap on a label has no way to start editing at all.

The root of it is that the card still talks to the beam design as if it owned the cross section. I'll read the rotation from the design file's cross-section reference instead, casting `model.design` to `BeamAnalysisFile` and falling back to 0. Every label's `updateModel` and `triggerTransition` will go through `editController.handleCustomCrossSectionDimensions`. That call gets a clone of the model and `animatedRotation ?? _rotation`, so an edit is recorded the same way as other edits on the design screen. For value entry I'll drop the modal text controller, not try to wire up its empty handler. The design screen already has a numpad through `inputFocusController.triggerStartOrTransferNumpadMode`. Handing it the marker and its bounds keeps entry consistent with the rest of the screen, and `startBlinking` shows which label is live. In `touchesEnded` I'll pick the first label that is not read-only and whose bounds contain the touch. I only do this when a model is loaded, then make it `_selectedMarker` and present input.

Drawing also needs rework. The card currently adds the labels as children, ordered by a PairWise/SkipSelecting chain whose intent is hard to follow. The current draw call also takes a clamping callback that rewrites B/H/B2/H2 through `modelBindings`. I'll keep labels out of the child tree. I'll store them in `labelOrder`, sorted by whether each one is the selected marker; false sorts first, so the selected one paints last and sits on top. Each label is rendered after the shape with the theme's foreground colour. When no model is loaded, `labelOrder` becomes empty instead of calling `clearChildren`. The shape is drawn into a square centred on the card. The square's side is the larger of the model's `SectionOverviewFrame` width and height, times a `renderingScale` captured during layout, and the shape is turned by the integer rotation. Because labels are no longer views, their `onInvalidate` has to call `markDirty` on the card, or a changed value won't repaint.

The labels now hold their own `binding`, and I rebind each one with `(model, label.binding)` whenever the model is replaced. That means dimensions written through `Binding.Depth`, `Width` and `WallThickness` follow the current shape kind. Smaller changes go along with this. `theme.current` replaces the configuration lookup. The rotate button gets a stylesheet with a 22 corner radius and the `rotate_right` glyph instead of the tinted asset. The view base probably needs `layoutSubviews` and `interpolateDoubles` for the rotation animation, which I should confirm compiles against the rest.

Edge cases: a tap before any model is set must not open the numpad. Read-only labels must never be selected. If `animatedRotation` is null, `_rotation` is used. A non-beam-analysis design yields rotation 0 rather than throwing.

Tests should pin down that a tap inside an editable label's bounds selects it and starts numpad mode with that marker, and that a tap on a read-only label or with no model does nothing. They should check that the selected label is last in `labelOrder`, and that an edit reaches `handleCustomCrossSectionDimensions` with the current rotation.